Two spots in AwardsPanel store a value in a local variable only to assign or return it right away: the current-day award case and the completed-missions count. This adds noise to the file. They should be tidied into direct expressions, with no change in behaviour.

In the award switch, case 12 reads PlayerPrefs.GetInt("CurrentDay") into a local named day and then copies it into i. The mission-count function does the same kind of thing. It computes ((Mission.CurrentRank - 1) * 3) + completeMissions into currentMissions and then returns that variable in extra parentheses. Neither temporary is used anywhere else, so each one only adds a line without adding meaning. I plan to assign the PlayerPrefs value straight to i, and to return the expression directly.

I am keeping the comment about multiplying by 3 above the return, because it still explains the formula. The arithmetic and the operand order stay the same, so the result should be identical, including when CurrentRank is 1. A quick check should confirm that award 12 still reports the stored current day and that the mission-award progress value still matches the same rank and completion inputs.